When an install run finishes, the final status message ("Completed successfully", "Completed with warnings", or "Completed with errors") goes into the log with nothing after it. Whatever is written next runs straight on from it. The status line should stand apart from later output so the log stays easy to read.

At the end of a run the form picks one of three outcomes. The load may succeed with no checksum mismatch or failed test, it may succeed but have mInstallWarn or mTestFail set, or it may fail. For each outcome it writes a bold coloured summary with AppendTextBold, sets the install state, and plays the success or failure sound. The summary text has no trailing line break. Anything appended afterwards, such as the next install's output, probably lands on the same line as the status.

The smallest fix is to append two vbCr characters to each of the three summary strings. That ends the status line and leaves a blank line after it. The strings passed to SetInstallState stay exactly as they are, so the state display does not pick up stray line breaks. I'm using vbCr because that is probably what other log lines in this file use, though I should check that for consistency.

For testing, I'd run each of the three outcomes and confirm that the summary is followed by one blank line before the next output. I'd also confirm the state label text is unchanged.